The calibration code no longer builds against the current OpenCvSharp version. The enum types it uses for the solvePnP method and for the termination-criteria type have been renamed in the library. The code should compile again with unchanged calibration behaviour.

The calibrator has a static `pnpflags` field, shared by every instance. It is typed as `SolvePnPFlags` and defaults to `Iterative`. The calibration loop builds its `TermCriteria` with `CriteriaType.Count`, 200 steps and a 0.01 step size that is ignored. The newer OpenCvSharp calls these enums `SolvePnPMethod` and `CriteriaTypes`, so both references fail to compile. The fix is a rename only: the values stay `Iterative` and `Count`, which keeps the solver and the iteration-only stopping rule the same.

I keep the public field name `pnpflags`. Renaming it would break callers for no gain. Any caller that assigns the field now has to use the new enum type, so I still need to check every place that sets `pnpflags` or passes it to a SolvePnP call. The same `CriteriaType` rename hits the k-means clustering elsewhere in the codebase, so that file changes too. A test should calibrate against a known target and confirm the results match those from before the upgrade.